The outpatient doctor workstation opens the denture-order web pages (new order, repair order, order search) at a server address fixed in the code. Any site whose denture-order service sits on a different server, or whose server moves, needs a rebuild to reach it. The address should come from the application's configuration so each deployment can point at its own service without code changes. This belongs with the same cleanup for the call-queue service's fallback address, which is also fixed in code today. The page paths and query parameters must stay as they are.

Today each denture-order entry point builds its URL from a literal host and the DoctorFt path, then adds the page name and query string. The new-order variants showExplorerYCJGAdd and showExplorerYCJGAdd2 use DoctorFtAddOrder. The third variant, showExplorerYCJGAdd3, uses FTDoctorFtAddOrder. The repair variants showExplorerYCJGFix and showExplorerYCJGFix2 use FtDoctorAddRepairOrder, and showExplorerYCJGSearch uses DoctorFtOrder. The host appears six times in the file, so a new deployment means editing and rebuilding in six places. The parameter-building logic after that, including the Brid00 checks, needs no change.

My plan is to read a base URL from appSettings under the key DentureOrderUrl and append only the page name with its trailing "?". The base value therefore has to end with the DoctorFt/ segment and its trailing slash. That is a convention the config comment should state. A value missing the slash produces a broken path rather than an error, so that is worth a note for whoever writes the config.

I could have used SystemUtil.GetSystemParameter, the way the call-queue code reads YS_XMLHYYJZJKURLDZ. These pages never had a system parameter, though. The other files in this change move only their hard-coded fallbacks into appSettings under XmlhyyJzjkUrl, so appSettings is the consistent home for per-installation addresses. I'll keep the expression inline in each method rather than pull it into a helper, which keeps this a straight substitution. If the key is missing, AppSettings returns null and the concatenation yields just the page name with its query. The browser would then get a relative path instead of a failure. I'll leave that behaviour as it is but make sure every deployed config file carries the key. The config files themselves still need a look to add DentureOrderUrl and XmlhyyJzjkUrl with the values sites use now.

A test should pin down that, for a configured base, each of the six methods builds exactly base plus its own page name and "?" followed by the same query parameters as before. In particular, Add3 must keep its distinct FTDoctorFtAddOrder page. It should also cover the case where the key is absent, so the resulting URL is known rather than assumed.